The four scroll methods (left, right, up, down) each repeat the same open-check and bounds logic for moving the window's top-left corner one row or column. I want that logic written once, so the methods behave consistently and the rule of never scrolling past A1 is kept in a single place.

Today MoveScrollLeft and MoveScrollUp decrement m_left_column[Sheet] or m_top_row[Sheet] only when IsOpen holds and the value is greater than 1. MoveScrollRight and MoveScrollDown increment whenever IsOpen holds. All four differ only in which per-sheet array they touch and the direction. I'll fold them into one private helper that takes the array and a step of -1 or 1. It applies the step only if the sheet is open and the result stays at or above 1. For a step of -1 that is the same as the old "greater than 1" test. For a step of +1 it always passes once the value is at least 1, so forward scrolling stays unbounded, as it is now.

A generic step condition reads more uniformly than separate branches and could handle larger steps later. Tests should check that left and up stop at column 1 and row 1, that right and down keep incrementing, that nothing moves while closed, and that each sheet's index is kept separately.